Copying a container shares its metadata dictionary with the source, so editing the copy's metadata silently changes the original as well. Separately, two containers that Equals considers equal can produce different hash codes, which breaks them as dictionary keys or in hash sets. The copy should own independent metadata, and equal containers should always hash the same.

The copy constructor assigns `container.MetaData` straight across, and its own comment says the reference is shared, so any metadata edit through one object shows up in the other. I will give the copy a fresh `Dictionary<string, string>` built from the source's entries, and keep null as null rather than turning it into an empty dictionary. It is a shallow copy, but the keys and values are strings, so that is enough. `GetHashCode` currently returns `base.GetHashCode()`, which is reference-based, while Equals is overridden to compare values. That breaks the hash contract.

I will compute the hash from Name, Type, Policy, CurrentStatus and ProtectionStatus. I am assuming these are what Equals compares, and I still need to check that, because hashing a field that Equals ignores would break the contract again. Null strings hash as empty, and the statuses are cast to int. I mix with 31 inside `unchecked` so overflow cannot throw. Tests should check that editing the copy's metadata leaves the source unchanged, that a null source gives null metadata, and that two equal containers produce the same hash.